Model packages can be written out as a single binary artifact, but nothing reads that artifact back into a package input that the rest of the planner can check and import. A package that was exported cannot be round-tripped or received from elsewhere. Reading one should check the magic, the manifest's size and its SHA-256 digest, and each member payload against the same size caps that apply when writing. It should reject trailing bytes, and it should report problems through the existing package issue codes rather than failing in unclear ways.

Today the planner has `ExportPackage` and a writer that lays out the artifact. That layout is the 8-byte `PackageMagic`, a little-endian length read by `ReadPackageLength`, the manifest text, its SHA-256, then one length-prefixed payload per declared member in declaration order. There is also `ImportManifest`, which turns manifest text into a `ModelPackageManifest` or an issue. What is missing is the inverse of the writer. I want a private core reader that mirrors that layout step for step, so that the format is defined in one place by symmetry with the writer.

The order of checks matters. I check the magic first, then the manifest length. A negative length means `InvalidPackageArtifact`, and a length over `MaxPackageManifestBytes` means `PackageArtifactLimitExceeded`. I run that cap before allocating, so a hostile length never drives a huge allocation. The manifest digest is compared with `CryptographicOperations.FixedTimeEquals`, and a mismatch yields `PackageManifestDigestMismatch`. Only then do I decode with `StrictUtf8` and hand the text to `ImportManifest`, passing its issue through unchanged. Once the manifest is known, later issues carry `manifest.Release.Id`.

For members I reuse the writer's limits. The member count must not exceed `MaxPackageDeclarations`. Each length must be non-negative, no larger than `MaxPackageMemberBytes`, and within a running `remaining` budget that starts at `MaxPackagePayloadBytes`. Each payload becomes `SuppliedContent` evidence keyed by the member id at the same index, because the format has no per-payload id and relies on declaration order. After the last payload, any further byte is `InvalidPackageArtifact`. Rejecting trailing data keeps a single valid encoding per package.

`ReadExactly` throws on a short stream, and invalid UTF-8 throws from the strict decoder. The public entry point probably needs to turn those exceptions into `InvalidPackageArtifact`, and I still have to look at how that wrapper is shaped. Tests should cover several cases. A round trip through the writer must reproduce the manifest and payloads in order. A wrong magic, a tampered manifest byte, and a manifest one byte over the cap should each give their issue code. A member over the per-member cap, and members that together exceed the total, should both be rejected. A truncated stream and one trailing byte should also fail.